The attendance screens (assistance reports, time clocks, permissions) need a way to fill a dropdown with branch offices, and the shared module has no routine for it. Today each form would have to query branches itself. Wanted: one shared routine that lists the active branch ids of the current company. It should also accept another company's id passed as text, optionally put "TODOS" first, and optionally keep only certain branch types. This matters because the newly ported attendance forms call it with these argument shapes.

The module holds shared helpers, and none of them fills a ComboBox with branches. The attendance forms being brought in probably call one routine in several ways. The second argument is sometimes a Boolean meaning "add TODOS" and sometimes a company id as text. The third argument is either nothing or an array whose last element lists types, like "'Tipo1','Tipo2'". That is why I take Todos and Tipos as Object and branch on TypeOf. I am not adding overloads, because callers pass these mixed shapes and overloads would still leave array handling to do.

The routine queries Gob_Sucursales for rows with Estatus = 'ACTIVO' and the chosen Id_Empresa, ordered by Id_Sucursal, through a parameterized command on Glb_cnnServer. When Todos is a string, that string is the company. Otherwise I use NetVariables.Glb_Id_Empresa. From the types list I take the last array element, split it on commas, strip the quotes and trim, and skip empty pieces. If the resulting list is empty, no type filter applies. I filter in code rather than building an IN clause, so I don't concatenate the quoted list into SQL. Tipo and Id_Sucursal are trimmed so padded char columns still match. "TODOS" is added only when Todos is a Boolean True, so a company string never adds it. The combo is cleared first, so calling again replaces the items.

A test should cover four cases. Only active branches of the right company appear, in Id_Sucursal order. True puts "TODOS" first. A company string selects that company without adding "TODOS". A type array keeps only the matching types. I still need to check that the callers pass arrays in the shape I assume.